The host tests check saved prefs in two different ways. Some run regexes over the raw prefs.json text, and others parse the JSON with a private helper. The regexes are brittle, and the duplicated readers drift apart. All tests should read a saved value by key the same way, and compare it exactly to an expected string.

Right now WarTests and MapTests call MapTests.Saved(host), which returns the whole prefs.json text from host.SaveFolder. They then assert with patterns like "\"relics\":\\s*25\\b". LevelingTests has its own private Saved(host, key). That one parses the file with JsonDocument, walks each top-level section (ints, floats, strings), and returns the first match as text, or null when the key is missing. The regex form can match a key in the wrong section, it cares about whitespace and number formatting, and a failure only says "no match" instead of showing the value.

I'll move the parsing helper onto HostSession as Saved(string key), since every test already holds a host, and delete both old helpers along with their now unused usings. The asserts become Assert.Equal on strings: "25", "1" and "1" for the war win, "60" for Ragnarok (30 − 20 + 50), and "0" and "19" in the map tests. For an int, value.ToString() gives the plain digits. A missing key gives null, so Assert.Equal fails clearly. No other tests use MapTests.Saved or a local Saved, so none are left to switch over.